The level-up popup names its local "new texture unlocked" flag `hadTexturePlane`, which does not say what it tracks. It should be renamed to describe that at least one new plane texture unlocked at this level, so the code reads clearly. Behaviour must stay the same.

In UILevelUpPopup, a local bool starts false. It is set true inside the loop over appController.coreGame.def.planeTextures whenever a texture passes the unlock check, including appController.IsUnlocked with deltaLevel. That is also where a UITextureSlot is pooled in. After the loop, the same bool drives both newtexture.SetActive and unlockedTextureList.gameObject.SetActive. The name `hadTexturePlane` reads as if a plane owned a texture. What it really records is whether this level-up brought any newly unlocked texture, so I'm renaming it to `hadNewTexture`. It fits the existing `newtexture` object that it toggles.

This is part of a wider pass to swap vague names like `flag`, `obj` and `arg0` for descriptive ones. It is only a local rename. The start value, the assignment and both SetActive calls keep their meaning. There is no serialized field or outside caller to update. A check should just confirm that the texture section still shows only when at least one texture unlocks, and stays hidden otherwise.